The code-built cell templates in ListStudentsTablet, and in the neighbouring phone and PIN pages, have one- and two-letter class names like c, m and ak. That makes the wiring hard to follow. Worse, the playlist list's template loader is named as if it built the student cell. I want these named for what they build, so readers can tell which template feeds which list.

Today OnBindingContextChanged in ListStudentsTablet returns early if AllStudentsList already has an item template. Otherwise it sets that list's template to a DataTemplate that creates class c, with the page as its parentValues. It gives PlaylistsList a DataTemplate over LoadStudentCellTemplate. Class c is the student cell, and the header comment even has to say "class c" to explain it. The loader handed to PlaylistsList builds the playlist cell's StackLayout, so its name points to the wrong list. Nothing is broken at runtime; the trouble is that the names misstate what each template is for.

I'll rename c to StudentCellTemplate in both partial declarations. The one that holds parentValues and the one in the student cell file holding LoadDataTemplate must change together, or the partial class splits in two. LoadStudentCellTemplate becomes LoadPlaylistCellTemplate, and the header comment drops "class c". I'll apply the same pass to m in StudentDetailPhone and ak in PinTabletPage, along with their loaders and comments. Behaviour should stay the same. A test only needs to confirm the pages still build, and that each list still shows its own kind of cell after the binding context is set.